On the passport screen, the speech output runs words together. The greeting says the user's name glued to "Witaj, nazywam się". The liked and disliked pictogram names are read as one long word. Choosing to add an avatar from a file opens the camera instead of the gallery. Speech should read naturally, and the file option should let users pick an existing picture.

ReadTitle concatenates the translated greeting directly with UserConfig.USER_NAME, so there is no space between them. ReadTopBar and ReadBottomBar build textToRead by appending each Data.pictograms[p].GetName() with nothing in between. Then "Lubię" or "Nie lubię" is prefixed, again with no space. The speech engine therefore gets run-on strings. I'll insert a single space before the name in the title and before each pictogram name in both loops. That also gives the separator after "Lubię" and "Nie lubię", so no trailing-space trimming is needed. The Count > 0 guards stay as they are, so an empty list still reads nothing. AddAvatarFromFile calls LoadImage.FromCamera, which is the same call AddAvatarFromCam makes. That looks like a copy mistake, so it should call LoadImage.FromGallery with the same AddAvatarCallback.

The import `using PELVIREX.Native;` treats Native as a namespace. It is probably a static class, so the import becomes `using static PELVIREX.Native;`. Other files that import it the same way may need the same fix, and I should check them. A test should check three strings. ReadTopBar with two liked pictograms should produce "Lubię" followed by each name separated by single spaces. ReadBottomBar should do the same after "Nie lubię". The title should have exactly one space before the user name. A further check is that the file option reaches the gallery loader, not the camera.